The map editor scene cannot really be driven in the headless host today. Its scene entry creates only the MapEditor component, so there is no main camera and the editor's list of tabs stays empty. Picking slots needs a camera looking straight down on the map, because the pick is a ray cast down from the mouse's point. The tab buttons open five tabs by index, with tab 0 (painting) open at start. The scene table should be able to describe what the scene file sets on its root objects, so the map editor wakes complete and works as it does in the player.

Right now each scene in the Scenes table is a list of bare class names. Load walks that list, resolves each name with FindType, makes a placeholder object and adds the wired component. Nothing else about the object can be expressed. That is enough for scenes whose roots configure themselves, but "mapeditor" is just "MapEditor". The editor's tab list is a field that the scene file fills in, and the editor expects a main camera. Neither exists here, so the editor wakes with no tabs and has nothing to ray cast from.

I want the table to stay a plain declaration of what the scene holds, rather than special-case code for one scene inside Load. So an entry becomes a class name followed by space-separated name=value words. For the map editor that means a UnityEngine.Camera root with tag=MainCamera, orthographic=True and eulerAngles=90,0,0, which looks straight down. After it comes MapEditor with tabs set to the five tab classes in index order: PaintSlot, ClearSlot, System, SlotSelect, SundrySetting. I could have added a per-scene setup callback, but that hides the scene's contents in code. A string entry keeps the table readable and matches what a scene file actually carries.

The values have to be in place before the component wakes, because the editor probably reads its tabs and the camera in Awake or OnEnable. So when an entry has values, I deactivate the placeholder before adding the component, set the values, then activate it. A bare entry keeps the object active as before, and the final SetActive(true) changes nothing for it. Setting a value works in two ways. If the named member on the component is a list, I read it through the MemberValue helper, which I expect returns the member's value by name; that is worth a check. Each comma-separated class name then becomes a child object parented under the root, gets its component wired, and is added to the list in order. Otherwise I look for a public field, then a property, on the component, then its GameObject, then its Transform, and set it through Convert. That is how tag and orthographic reach the Camera and eulerAngles the Transform. If none has the name, the load throws an error naming the class and the member.

Two supporting changes are needed. FindType only searches the game assembly, so it has to fall back to the engine assembly by full name, which is why the camera is written as UnityEngine.Camera. Convert handles strings, enums and whatever ChangeType supports, but not Vector3. It needs to parse x,y,z with the invariant culture, as the other branch already does, so decimal commas in some locales don't break it. "True" already converts to bool through ChangeType.

There are limits to keep in mind. Values cannot contain spaces, since the entry is split on them. A word without '=' would fail in Substring rather than give a clear message. A list child whose class does not resolve would pass a null type to AddWired instead of raising the "no class" error, so I should probably guard that the same way. Member lookup is public-only and case-sensitive. Components come before the GameObject and Transform, so a component member with the same name wins.

A test should load "mapeditor" and check four things. First, a Camera exists, tagged MainCamera, orthographic, with euler angles 90,0,0. Second, MapEditor's tabs list has five entries in the declared order, each on a child of the editor's object. Third, the tabs were present when the editor woke, so tab 0 is open at start. Fourth, an unknown member name raises the "has no" error. The other scenes should load as they did before.